This file imports namespaces it no longer uses: the base logging namespace, the MSTE values namespaces and the Setting domain model. The unused imports clutter the header and make the file's real dependencies harder to see. Drop them without changing any behavior.

The header of this file still has using directives for OBROVIK.Utility.Common.Log.Base, the two MSTE namespaces under DeviceSettings.Models.Values, and OBROVIK.Utility.DomainModel.Setting. As far as I can tell nothing in the body still references types from them. They probably stayed behind after earlier refactoring moved that logic elsewhere. The other files in this sweep get the same treatment, so this is part of a general tidy of dead imports. The import of Services.Mste is different: it is a separate namespace and stays.

Removing a using directive cannot change runtime behavior. It can only break compilation if some type or extension method actually comes from one of those namespaces. Extension methods need particular care, because nothing in the file names their namespace. So the check is simply that the project builds cleanly after each removal, and that existing tests still pass. No new test is needed.